The device manager wrapper carries small bits of clutter that make it harder to read than it needs to be. A getter goes through a throwaway local. The chip-type comparison casts both sides to int. The event raiser declares its handler as null and then assigns it. Both WMI change callbacks hard-code the same 1000 ms rescan delay. The behaviour should stay exactly as it is, but the code should say what it means, and the delay should be defined in one place.

Right now the SupportCombiDevices getter stores the binding result in a local bool and then returns it, and nothing is gained by doing that. In the offline-device path, dwChipType and eChipId are each cast to int before they are compared. That only makes sense if the field and the parameter are different types. I still need to check that dwChipType is declared as the same enum type as eChipId. If it is, the plain equality compiles and means the same thing. If it is a raw integer, I have to leave a cast on one side. raise_UsbDeviceChanged sets handler to null and then copies usbDeviceChangedHandler into it. I'll merge those into one initialising declaration and keep the copy to a local, because the comment explains that the local copy is there to survive a concurrent remove.

UsbChanged and DiskChanged each pass the literal 1000 to RequestPendingRescan. I'll replace both with a single named rescanDelay that is declared once on the class, probably as a private const int set to 1000, so the debounce interval has one definition and both callbacks stay in step. That declaration lives outside the hunks I'm touching, so I must add it or the class won't compile. None of this should change behaviour. A test that fires a USB or disk change event should still cause a single rescan after the same delay. Asking for the offline device again with the same chip type should still keep the existing native device.